Pressing the update button marks each edited object as handled by the device manager before the UPDATE_OBJECT message is even sent. The object should stay marked as edited by the GUI until the drive's reply is handled, and the log-download test should wait for that.

Today the update loop switches an object's status from EDIT_BY_GUI to UPDATED_BY_DEVICE_MANAGER just before calling Send, so the status says "updated" while the request is still in flight. Other tests wait for status to leave UPDATED_BY_DEVICE_MANAGER, which really means waiting for the response callback. In this test, the wait only checks that "UPDATE_OBJECT 0003,FFD8" appears in the drive printout. That shows the request went out, not that the reply was handled, so DownloadLog and the erase click can overlap with the update still pending.

I'll stop setting the status early and leave it at EDIT_BY_GUI until the reply arrives. I'll check that the response callback really moves the status away from EDIT_BY_GUI; if it doesn't, every wait below hangs. The test here, and the two other tests that wait on status, then wait for their object to stop being EDIT_BY_GUI, which pins down the full round trip. The other test also checks the printout shows the drive answered "0003,FFD8" and that the value is -40. A failed or wrong reply probably leaves the status somewhere else, and the EEPROMStatus dialog test still has to see its warning.